The comments in the SOAP telemetry file cite "ImportedWSDL.16", a bare number that tells a reader nothing. Other files are also moving from numbered names to descriptive ones. These comments should point to the descriptive name so readers can find the code that fills and ORs these values.

The header comment says the outcome, WSDL version and SOAP version are reported by the "ImportWSDLResult" event through ImportWsdlMetrics and ImportedWSDL.16. The comment on the [Flags] SoapVersion enum says ImportedWSDL.16 ORs the binding versions together, giving Both. A numbered suffix like ".16" gives no hint of what that part holds, and the project is replacing such names with descriptive ones, as the marker-attribute comments elsewhere already show. The part that builds the error and telemetry metrics is now named ImportedWSDL.ErrorAndTelemetryMetrics, so both comments should say that.

This changes comments only. The enums, their members and the [Flags] attribute stay the same, so no test is affected. I should still search for other comments or docs that cite ImportedWSDL.16, and confirm that the renamed partial exists under the name I am writing.